The password strength checks in the registration page mislabel one of their rules. The Password and ConfirmPassword text-changed handlers each build a regular expression named as if it tests for lowercase letters, but it accepts any letter, upper or lower case. Anyone reading the handler could assume the app requires a lowercase character, which it does not. I want the name to describe the real rule (at least one letter) without changing which passwords turn green. The same cleanup of unclear local names is going on across the related password and registration pages, so this page should match.

In the registration page, Password_TextChanged and ConfirmPassword_TextChanged each build three local regexes. One is regexLeastSix, which checks for six or more characters. One is regexNumber, which checks for a digit. The third is regexLowercase, but its pattern is [a-zA-Z]+, which matches an uppercase or a lowercase letter. The entry's TextColor becomes Color.Green only when all three match. The problem is only the name: it claims a lowercase rule that the pattern does not enforce. Someone reading it could "fix" the pattern to [a-z] and silently reject passwords like "ABC123", or could write help text saying a lowercase letter is required.

I could make the name true by tightening the pattern to lowercase only. That would change which passwords the app accepts. It would also split this page from the change-password and reset-password pages, which use the same [a-zA-Z]+ check. So I am keeping the behavior and renaming the variable to regexLetter. That keeps it alongside regexLeastSix and regexNumber in this file. I thought about moving the three regexes into shared static fields, since both handlers rebuild identical ones on every keystroke. That is a larger structural change, and the sibling pages are only being renamed too, so I am leaving that for later.

The variable is used in six places: the declaration and two conditions in each handler, the nested else branch and the outer else branch. Every use has to change, or the file will not compile, so the compiler catches anything I miss. In the other pages the same pass renames Rx/Rx2/Rx4 to descriptive names, rxcount_4 to rx_6_or_more, a misleading local named button to page, and RegisterItem to registration. Whatever else in the project still refers to these regexes by a "lowercase" idea, such as labels or hints, probably needs a look.

Because this is a pure rename, tests should prove that nothing changed. A password of only uppercase letters and digits, such as "ABCDEF1", must still turn green in both entries. A password with no letter, a password with no digit, and one shorter than six characters must still not turn green.